The site address page does not compile cleanly and does not reliably show its drawing items and grouped address list. The page should build, and both lists should render with their templates, so users can browse a site's addresses again.

This part of SiteAddressView holds CreateDrawingItemTemplate and is one of several partial declarations of the class. Each partial carries its own [XamlCompilation(XamlCompilationOptions.Compile)], and another partial also has [XamlFilePath]. A class-level attribute repeated across partials is probably rejected as a duplicate, which would break the build. It also no longer says anything true about a page whose templates are built in code. So I drop the attribute here and in the sibling partials rather than trying to pick one partial to keep it. The usings for QuadaRio.Utils.Commands, QuadaRio.Utils.Interfaces and QuadaRio.ViewModels.MainVM look unused in this file, so I remove them too. The Compile option itself is not the issue.

The constructor in another partial now sets the DrawingChildren item template and the AddressList header and item templates after InitializeComponent. The address item template returns its layout directly instead of wrapping it in a ViewCell, because StackGroupedListView places views. A test should check that the page constructs, that all three templates are assigned, and that address rows come out as views, not cells.